The clipboard project node does not build against the current PWID interface library. It still uses enum member names that the library no longer has: ProjectNode, NOTCHANGED and OFFLINE. It also binds ParentNode to an interface member that has moved. The clipboard copy should build again and keep reporting the same things: that it is a project node, that it is unchanged, that it has no connection, and which parent it was copied from. Copy and paste of project nodes depends on it.

clsProjectNodeClipboard answers three kinds of query with fixed values. IPACTwareDescriptor_typ returns PACTwareEnumObjectTyp.ProjectNode. ChangeState returns PACTwareEnumNodeChangeState.NOTCHANGED. OnlineState returns PACTwareEnumNodeOnlineState.OFFLINE. Its ParentNode property implements IPACTwareProjectNodeTopology.ParentNode. The PWID enums now use ID_-prefixed names, and other code that builds against PWID already uses them, for example ID_USER_OPERATOR and ID_MSG_CRITICAL in clsPWBO. So the clipboard class has to follow. The matching names are ID_PWPROJECTNODE, ID_PSTATE_PERSISTENTLOADED and ID_OSTATE_NOCONNECTION. A freshly taken clipboard copy is neither modified nor connected, so these say what the old constants meant.

ParentNode now has to implement IPACTwarePersistentData.ParentNode instead of the topology interface. I should check that the class declares IPACTwarePersistentData in its Implements list and that the signature still returns IPACTwareDescriptor. The body stays as it is. It returns Nothing when m_ParentsCol is empty and otherwise the first entry of that one-based collection. So a copy made without a clip parent still reports no parent. I'll keep the change to renaming only, with no extra state mapping, and look for any remaining uses of the old enum names elsewhere in the project. A test should check that a clipboard node reports the project-node type, the persistent-loaded change state and the no-connection online state. It should also check that ParentNode, read through IPACTwarePersistentData, returns the clip parent, or Nothing when there is none.